When a user looks up a token coil by a Manual_ID that differs from its TokenCoilID, the coil row is found but its goods conditions are not, so the goods tips are never applied. Lookups by either code should return the same goods conditions. Separately, saving token coil customers builds an INSERT into TokenCoilCust from the temporary customer table even when no such table name is set, which produces an invalid statement. The save should skip the customer insert in that case.

In the lookup path, after the token coil rows are loaded into tokenCoilTable, the code calls GetGoodsWhereString with tokenCoilId, which is the code the user typed. The goods conditions are keyed by TokenCoilID, so typing a Manual_ID that is not equal to the TokenCoilID yields an empty where-string and isUsedTips never becomes true. The existing comment even admits this. The fix is to take the TokenCoilID from the first row of tokenCoilTable, read through Torvoza.Core.ConvertService.ConvertToString as the file already does elsewhere, and pass that instead. If the table has no rows I fall back to the typed tokenCoilId so the behaviour for a miss stays as it is now. I keep the outer IsNullOrWhiteSpace guard on the typed value. I also rewrite the comment to describe the new behaviour. If several rows match, only the first one's conditions are used, which I accept for now.

In the save path, both branches that write TokenCoilCust interpolate tempTokenCoilCustTableName into the SQL, but neither checks that it holds a name. With an empty name the generated text reads "FROM  D", which fails. I add a non-blank check to both branches: the use-id branch gets it alongside existTokenCoilUseID, and the plain else becomes an else-if on the same check. I check the value in each branch rather than wrapping the whole block, so the structure stays as it is.

Tests should cover three cases. A lookup by a Manual_ID that differs from TokenCoilID should return the goods where-string and set isUsedTips. A lookup with no matching rows should keep today's result. A save with a blank temp customer table name should emit no TokenCoilCust insert in either mode.